Across frmMain, each code path that marks the current employee's portal row as changed before saving compares and sets enmPortalRowStatus with a different local enum. The pension update path should use the shared portal row status, so an employee already sent to the portal is flagged for resending once edited.

Today the pension branch sets ActiveAEPension to False. If enmPortalRowStatus equals enmRowState.qgRowCurrent, it changes it to enmRowState.qgRowEdited, then saves the employee through TorteTecUpdateEntity. The other paths that mark rows use their own enums: TPortalRecordStatus, modGlobal.PORTAL_ROW_STATUS, enmPortalRowStatus.prsUnchanged, and qgPortalRowStatus. These are being moved to GalneRen.Portal.Enums.PortalRowStatus. If this branch keeps the local enum, its values probably don't match what the portal expects. An edited employee then might never be flagged for resending. I'll follow the rule the sibling paths use: only a row in the Sent state moves to SendAndUpdate, and any other status is left alone. That keeps the "mark an unchanged employee as edited" intent.

Other uses of enmRowState in this file still need a look, along with whether that enum can be dropped. A test should check three cases. A Sent employee is saved as SendAndUpdate. A SendAndUpdate employee stays as it is. Any other status is saved unchanged.